In the loop that builds the multipart claim upload, each key is copied into a redundant alias. The key is then looked up through two different names, which makes the loop harder to read. Tidy it so one name is used throughout, with upload behaviour left exactly as it is.

Right now the loop over model.Keys iterates as item and immediately copies it into key. It then mixes the two names: comparisons and part names use key, while the dictionary lookups use model[item]. The two are always the same value, so nothing is wrong functionally. The aliasing just makes a reader wonder whether they can differ. The simplest fix is to name the loop variable key directly, drop the copy, and switch every model[item] lookup to model[key]. I prefer that to keeping item and renaming the other uses, because the existing comments and multiCont.Add calls already speak in terms of key.

Behaviour must stay identical. A "File" entry with non-blank base64 becomes a StreamContent part named claim.jpg. A blank or whitespace "File" is dropped. Invalid base64 still throws FormatException into the existing catch. Any other key with a null value is sent as an empty StringContent. A test should cover those four cases and confirm the part names and contents match what the loop produced before.